The scenario editor's spares results detail page refers to result components and a robbing option under names that do not match what the inventory optimiser defines. The page cannot build or run as written, so a calculated spares study has no working detail table. Each row (spares held, change from current, investment, service level, unavailability, risk, downtime, money tied up, PM benefits, robbing, custom impact) should read the matching result value. The robbing section should appear only when robbing is actually allowed. This matters because users compare these figures to decide spares holdings, and the rows need tests.

The method builds the spares detail rows by calling GetDetailRow with a translated label, a prefix, a suffix and a member of InventoryOptimiserSparesResultEntryComponentEnum. It adds some rows only under conditions. The change-from-current and investment rows appear only when a current spares count was entered. Average system downtime appears only when InventoryOptimiserStudy.HasClusters is true. The robbing block appears only when HasMultipleClusters is true and RobbingOption is not the "no robbing" value. The custom-impact row uses the user's own label and unit.

The trouble is in the enum member names. The code uses SparesToPurchase, SpareChangeFromPrior, PurchaseCost, ServiceLevel, UnavailabilityDowntime, UnavailabilityRisk, AverageSystemDowntimeOverall, MoneyTiedUp, DowntimeSaving, PMUsageBenefit, ProportionOfFailuresRobbed, Robbingover, ResourceConsumed and InventoryOptimiserRobbingOptionEnum.NoRobbing. As far as I can tell these are not the members the inventory optimiser declares. The "Robbingover" spelling makes that especially likely. So the file will not compile against the real enums, and the results page cannot be exercised at all. I will check each name against the enum declarations before committing.

The mapping has to follow meaning, not spelling. Spares held becomes NumberOfSpares. The signed change becomes ChangeToCurrentNumberOfSpares, and investment becomes InvestmentNeeded. Service level and unavailability downtime become ServiceLevelPercent and UnavailableDowntimePercent, which fits their percent suffix. Unavailability risk per year becomes RiskCost, average system downtime becomes AverageClusterDowntime, and money tied up becomes MoneyTiedUpCost. The two PM rows need the most care: downtime saved maps to PMAvailabilityBenefit, and PM usage benefits maps to PMAvailabilityBenefitCost, which matches the currency prefix. The robbing rows become RobbingUsedPercent and RobbingCost, the custom impact becomes CustomCost, and the robbing guard compares against InventoryOptimiserRobbingOptionEnum.Never.

I could add alias members to the enums under the old names. That would leave two words for one value in a shared library and hide which one is correct, so I would rather fix the UI to use the names the calculation layer owns. I am keeping everything else as it is: labels, prefixes and suffixes, the "{0:+##;-##;0}" format for the signed change, and every condition that decides the row count. Only the component each row reads, and the robbing comparison, should change.

Other code needs the same fix. The stock results detail builder has the same kind of mismatch: the policy cases and the stock component names (reorder level and quantity, reorder target, change from current) need to use the stock enums' actual members. The compound-depreciation flag and a reorder setter guard in neighbouring code also look inconsistent. The rows here that I am not renaming, such as direct costs incurred and storage and maintenance, still need a look to confirm their components exist.

Tests should build the detail rows for a calculated sample spares study and pin down which component each labelled row reads. They should confirm that the change and investment rows appear only when a current spares count exists. They should confirm that average downtime appears only with clusters. They should confirm that the robbing rows need both multiple clusters and a robbing option other than Never. They should also check that the signed format renders a positive value with a plus sign and zero as 0. These can run without WPF, because the rows come from the study alone.